The grid tests cover text, number, date, checkbox, combo box and template columns, but not time-of-day values. A grid with a TimeColumn has no test proving that its values come out correctly in the grid's text dump. Nothing checks that a TimeSpan property on the item type gets a time column when columns are generated automatically either. I want both covered. A time should render as a plain 24-hour value such as 14:05, not depend on the culture's AM/PM style, and the generated column list should include the time column.

Today the rendering test builds a grid over the produce basket with six explicit columns: text, number, date, checkbox, combo box and template. It asserts the header plus the Apple and Daikon rows of grid.Text(). The generation test expects two TextColumns, two NumberColumns, a DateColumn and a CheckBoxColumn, in that order. The sample item has no time-of-day property, so nothing exercises a TimeColumn.

I'll give the sample item a TimeSpan property with a fixed default of 14 hours 5 minutes. Every basket entry then renders the same time, and both asserted rows can end with the same value without my touching how the basket is built. In the rendering test I'll append a TimeColumn bound to it with TimeFormatMode set to HourFormat24. Forcing 24-hour mode matters: the default could follow the current culture and produce an AM/PM form, which would make the expected string machine-dependent. Seconds are zero, so an hours-and-minutes rendering of 14:05 is unambiguous. The expected header and both rows each gain a trailing Ready cell.

For generation, the new property comes last on the type. The expected column types gain a TimeColumn at the end, which assumes the generator maps TimeSpan to TimeColumn. I still need to check that against the code in Grids.Create. I also need to confirm that Text() formats time cells according to TimeFormatMode rather than calling TimeSpan.ToString, which would print 14:05:00. The header assertion in the generation test only checks a prefix, so it can stay as it is.